A local variable in the Platform prehistoric-unlock check is misspelled as "attempsSoFar". It holds the count of sessions played without getting a new animal. The typo makes the unlock logic harder to read and search. It should be spelled correctly, and unlock behaviour must not change.

In the prehistoric-world unlock check, Platform reads several counters: the XP level, the number of animals in the trail, "sessions_played", and "sessions_without_new_animal". The last one goes into a local named attempsSoFar. When xpLevelUsedForPrehistoricUnlock is false, the else branch compares that local against attemptsWithoutNew, next to the session and animal comparisons. The misspelled name sits right beside the correctly spelled attemptsWithoutNew, which is awkward to read and easy to miss in a search.

The fix is a plain rename to attemptsSoFar. It covers the declaration and its single use in the else branch's allConditionsMet expression. The local is scoped to this block, so nothing outside depends on its name. The saved key string "sessions_without_new_animal" must stay exactly as it is, because renaming it would break existing save data. No new test is needed. Compiling confirms both occurrences were renamed, and the existing unlock behaviour should stay the same.